The overview pages for the Web drop-down list, Web list box and Web repeater namespaces no longer build. They refer to members of the shared `WindowsWebObject` and `SqlObjectType` enumerations by names those enumerations do not define. Sibling generators, such as the help index and the Windows DataGrid overview, are moving to the same enumeration names. These three pages should compile against the real enumeration members and keep producing the same pages: the base-class link, one row per eligible table, and one row per qualifying stored procedure, with links that point at the generated class pages.

Each of the three overview routines in this part of Group6 follows the same pattern. It writes a header paragraph that links the base class through GetURTHelp and GetBaseClassPath. It then loops over tables and writes a link whose file-name part comes from GetSqlObjectName and whose text comes from GetWindowsWebStandardObjectName. Finally it loops over stored procedures, calls FindRelatedTable to fill AtRelatedTableType, skips some related kinds, and lists the remaining procedures that return a resultset. Every one of these calls passes a WindowsWebObject or SqlObjectType member, and the names used here (DropDownList, ListBox and Repeater on WindowsWebObject, ListBox and Repeater on SqlObjectType) do not match the members the shared enumerations expose. That is why the pages fail to build.

The sibling generators point to the correct names. The help-index code uses sob.SpInsert, sob.SpDisplay and sob.SpSelect. The Windows DataGrid overview uses WindowsWebObject.WinDataGrid and SqlObjectType.SpSelect and SpDisplay. For the object kind, the natural counterparts here are WebDropDownList, WebListBox and WebRepeater. For the SQL object kind, the drop-down and list-box pages use SpDisplay, the display procedure, which the ComboBox link in the table how-to page also uses. The repeater page uses SpSelect, as the DataGrid overview does for its table rows.

I could instead add the old names back to the enumerations as aliases. I don't want that. Aliases would leave two names for the same value and make FindRelatedTable comparisons harder to read, and the other generators are already moving to one set of names. Renaming at the call sites keeps one vocabulary across Group6.

The behaviour must not drift. The drop-down and list-box table rows must keep sharing one name part, because the comments say their links differ only in folder and prefix. Using SpDisplay in both places keeps that true. The procedure filters matter most. The drop-down and list-box pages exclude a single related kind, now SpDisplay. The repeater page excludes two kinds, now SpSelect and SpDisplay, and its comment warns not to merge the two rules. I keep that two-kind test exactly as it is and only swap the names.

I also update the comments that spell out the constant name. These are the note above the drop-down table link, the summary of WebRepeatersOverview and the note above the repeater table link, so they do not point at names that no longer exist. A few comments still describe kinds in words like "ListBox". Those could use a later pass, but they do not affect the build.

I still need to check that the pages these links target are written under the same names. The Web drop-down, list-box and repeater class generators should call GetSqlObjectName with the same SpDisplay or SpSelect kind, or the table links will break. Any other callers of the old member names across the project also need the same rename. A test should build the project, generate documentation for a database that has single-key tables, multi-key tables and assorted procedures, and confirm three things. Each table link resolves to an existing file. The drop-down and list-box links for a table share one name part. The set of procedure rows on each page matches the exclusion rule for that page.